The RndvTk entity, like its sibling entities, declares its ID, VERSION and WHAT properties against two interfaces each: an older one and the current shared one. The older interface contracts appear to be on their way out. The entity should satisfy only the current contracts, so there is one clear way to reach these members and the leftover interfaces can be retired.

In RndvTk today, ID implements both IEKNumId.ID and IConfEntityWithNumericId.ID, and it reads and writes _TK. VERSION implements both IHasConfigurableVersion.VERSION and IConfigurationalEntityWithVersioning.VERSION. WHAT implements both IHasConfHistory.WHAT and IAuditable.WHAT. The same kind of double mapping appears in RndvScht, RndvComp, RndvSpIcAu and RndvWt, so I am treating this as one cleanup across all of them. I keep the current shared contract on each property and drop the older one. I leave the property bodies alone: ID still maps to _TK, and the rule that WHAT ignores later assignments once it holds the What.Unchanged description stays as it is. The only thing that changes is how the types are seen from outside.

The risk is code that casts RndvTk to IEKNumId, IHasConfigurableVersion or IHasConfHistory. The Implements clauses here only remove the mapping. If RndvTk's class declaration still lists those interfaces, it will fail to compile until they are removed there too, so I need to check the declaration and search the solution for those names. A test should confirm that ID reached through IConfEntityWithNumericId still round-trips to TK. It should also confirm that WHAT reached through IAuditable still keeps the Unchanged marker from being overwritten.